When the player rams AI cars, a faster hit does not push the target harder: slow and fast rams land the same fixed push, or the slower one lands the bigger push, which makes takedowns feel wrong. In the other collision branch the reflected push is also applied at the wrong spot on the car. And if only one of the two spark effects is assigned, leaving a collision can throw. Impacts should scale with speed and never raise exceptions.

In the AI-hit branch, `minforce` is 500000 and is passed to `Mathf.Clamp` as the lower bound, with 50000 as the upper bound. The minimum is larger than the maximum, so each component becomes a constant. A value below 500000 is pushed up to 500000, and anything at or above that is cut to 50000. The speed times `rigidForce`/`velocityForce` never survives, and a harder hit can even produce the smaller push. I'll make the bounds ordered, with 50000 as the floor and 500000 as the ceiling, so the push grows with the hitter's local velocity. In the first branch, `AddForceAtPosition` gets a point from `InverseTransformPoint`, which is local space, but the method expects world space. The contact point itself is already in world space, so I pass it directly.

`OnCollisionExit` returns early only when both `SparksLeft` and `SparksRight` are null. When just one is missing, it goes on to use the missing one. The guard should return when either is null. The same guard pattern in the health component and the spark shutdown in the reset path need the same treatment. The test should place a target just ahead of the player, ram it at a low and then a high speed, and check that the faster ram leaves the target moving faster. With the sparks nulled, it should also check that no exception shows up in the output.